The promo banner manager misbehaves in several ways. A centred banner hidden at once, as a click on it does, stays on screen. Closing it normally snaps it invisible instead of fading it out. A banner_link whose value contains '=' (a query string) is cut short. Banners aligned to the right slide in from the left. The slide speed gets slower as the screen gets wider. Each image reload leaks textures. A restart forgets when the banner was last shown, so time_delta is ignored. All of these should behave as players and designers would expect.

Right now the config parser splits each line on every '='. A link like one with ?id=1 ends up with only the text before the second '='. I'll split at the first '=' only, so the key is everything before it and the value is everything after. A repeated key still throws inside the existing try, which is fine. The host test's banner_link should carry a query, so a truncated link shows up as a wrong click target.

Hiding a centred banner is broken in both directions. The fading hide, which sets E_STATE.HIDE and stamps lastTime, also forces alpha to 0 and calls setAlpha(0). That leaves nothing to fade. The instant hide, which sets HIDED and moves the banner to hidePosite, does nothing to alpha. A centred banner's hidePosite is probably where it already shows, so it stays fully visible. I'll move the zeroing of alpha out of the fading path and into the instant path, guarded by centred, because a sliding banner is hidden by its position. A new in-process test should pin this down. Show a centred banner and let it fade in to 1. Hide it at once and expect 0. Show it again, close it normally, run one frame, and expect an alpha between 0.5 and 0.99.

The slide speed is 512000f / screenSize.x. That is 800 px/s at 640, but it falls as width grows, so wider screens get a slower slide over a longer distance. I want it proportional instead: a named 640-wide speed times screenSize.x / 640, probably 800 to keep the old value at 640. The hide positions also have a gap. In the right-aligned branches, an image that is not wider than tall still starts at -imageSize.x, off the left edge. It should start at screenSize.x so it enters from its own side. The comment for the min-Y case needs to say this too.

lastShowTime is reset to the 1989 date inside _restart. The constructor comment relies on _restart running before load() so the saved value wins. But any later _restart wipes the loaded time again, and then time_delta never holds the banner back. I'll set the old date once in the constructor, before _restart, and drop it from _restart. The first show still passes, load() still overwrites it, and restarts keep what was loaded. I still need to check that nothing else depends on _restart resetting that field.

Textures leak in five places. Every path that assigns imageTex from loadImage(), whether restored from cache, refreshed config, or the default-image fallback, overwrites the old texture without freeing it. I'll DestroyImmediate the old one first, with a null check for the first load. In the web response, tex has already been read and its size checked for the 8x8 error image. Inside the success branch, tex = request.texture reads it again, and each read probably creates a fresh texture, so the first one is orphaned. Dropping that reassignment fixes it. On the failure branch, tex is no longer needed, so I'll destroy it before falling back to the default image.

Edge cases: the first assignment has a null imageTex, so the guard matters. The failure branch can be reached with request.error set, and tex may or may not exist, hence the null check. The centred alpha reset must not touch sliding banners, whose alpha logic lives elsewhere. The host test's stub banner (centre, max) exercises the link path, and the new test covers both hides.